Firing the pistol currently does nothing: no hit is resolved and nothing in the world hears the shot. A pistol shot should do the weapon's normal hit and also make a noise at the player's position, so that listeners such as enemies can react to gunfire.

Right now the pistol activity overrides Hit with an empty body, and SendNoise is also empty. The doc comment says outright that it performs no hit and sends no noise. The base weapon's Hit is now getting real melee behaviour (HitEnemy, damage, miss handling), so the override should call base.Hit(item) to keep that, then dispatch a noise. I'm keeping the existing private SendNoise and filling it in instead of adding a new path. It builds a NoiseInfo with the item's uid, NoiseType.ShootPistol, a position and 1f, and dispatches it on _noiseHappened.

For the position I use Camera.main's transform, since the player is heard where they stand. Camera.main can be null, for example in tests or between scenes, so I fall back to Vector3.zero. The item may also be null, hence item?.Uid.Value. The NoiseInfo type needs the Noise.Data namespace imported. A test should check that one hit dispatches exactly one ShootPistol noise at the camera's position.